The lab player cannot run when hosted in the Android app. On Android it tries to open the native Windows file dialog, its scene builds no UI (no progress window appears), and it loads the editor directly rather than through the application's scene loading. Separately, the A+B open-file shortcut almost never fires, because both keys have to go down in the same frame. The player should start and play lab data under the Android host, and the shortcut should work for normal key presses.

Today `OpenFileImpl` builds an `OpenFileName` and uses `WindowDll.windowHandle` on both `WindowsPlayer` and `Android`. That Windows dialog has no place on Android, so I am narrowing the check to `WindowsPlayer` only. `BuildUI` is empty, but the scene-state runner calls `BuildUI`, `BuildWorld` and `Start` once loading ends. That makes `BuildUI` the right place to open `LabObjUpdateProgressWnd` through `VLabUIComponent`. At the end of the panel setup the code calls `MonoSingleton<VLabEditor>.Instance.Load()`. I am replacing that with `VLabApplication.ApplicationImpl.LoadScene()`, so the editor gets set up and loaded through the application's scene load instead of being called directly. It still runs last, after all three panels are assigned. I will still need to confirm that `LoadScene` covers everything the direct `Load` call did.

The shortcut checks `GetKeyDown` for both A and B. Real presses rarely land in the same frame, so it almost never fires. The new rule is: both keys held, and one of them pressed down this frame. That fires whether A or B comes second, and it fires only once while both stay held, because `GetKeyDown` is true only on the frame a key goes down. A test should start the Android player and check that it reports it has loaded. It should play lab data and find the object by its GUID. It should also check that the A-then-B order and the B-then-A order each open the file exactly once.